Methods on AdboardsGenerator that take a ResourceHandle by reference (TryLoadAdsFromXml, OnBackingLoad and OnStaticAdsLoaded) pass the wrong thing to the native runtime. The handle is a value type, but the code hands over the pointer to its boxed managed wrapper instead of the struct data. The native callee then reads the object header as if it were the handle's fields, which gives garbage or crashes. The same mistake appears in other interop wrappers that pass ResourceHandle or MatchFrame by reference. These calls should hand the native side the actual value data so they behave correctly.

Right now each wrapper converts the handle with Il2CppObjectBaseToPtrNotNull and stores that pointer straight into the single argument slot before calling il2cpp_runtime_invoke. That pointer refers to the boxed IL2CPP object. For a reference-type parameter that would be right. ResourceHandle is a struct passed byref, though, and il2cpp_runtime_invoke expects the argument slot for a value type to point at the raw value data. So the callee sees the object header where it expects the handle's fields. Some wrappers elsewhere already do this correctly: MatchVisualizationMode unboxes its value-tuple context argument before passing it. That confirms the convention.

The fix is to wrap the existing conversion in il2cpp_object_unbox. I keep Il2CppObjectBaseToPtrNotNull inside the call so a null handle still throws before any native work, as the comments describe. Unboxing returns a pointer into the boxed object's own storage. The native side therefore works on the same memory the managed wrapper holds, and any write through the byref reaches the caller's handle object. The ref variable itself still isn't rebound, which matches the existing comments. I won't copy the struct into stack memory: a copy would lose those writes. I apply the same change to all three methods here: the two generic loaders, which go through MethodInfoStoreGeneric<T>, and the non-generic OnStaticAdsLoaded.

The same pattern has to change everywhere a byref value-type handle or frame is passed. That covers UIColourPresetsManager, the pie chart, MatchCommentaryComponent, InitStepInstantiator, the replay settings loader, the appearance controllers, PresetLight and MatchVisualizationMode. Other generated wrappers probably need the same audit. A test should invoke one of these methods with a real handle and check that the native side sees the correct field values. It should also check that the managed handle reflects any native writes, and that a null handle still throws before the native call.